In StarSystemManagementScanViewWindow, the local variable that holds the colonized star system repository lookup is named just `service`. That says nothing about what it is. Rename it so the focused-node binding code reads clearly. Behavior must stay exactly the same.

In this method, the code fetches IColonizedStarSystemRepositoryService from Services into a local called `service`. It then calls TryGetValue with the player empire and the focused star system node's position. If that returns a colonized system, it binds it. Otherwise the existing binding stays, as the comment says. The generic name forces a reader to look back at the declaration to know which repository is being queried. It could also be confused with other services fetched elsewhere in the class. I'll rename the local to colonizedStarSystemRepositoryService, matching the interface name.

This is a rename within one method scope. The only places to touch are the declaration and the TryGetValue call. The control flow, the early return above it, and the Bind call stay as they are. I'll still check that no other `service` local or field in the class is shadowed or affected. No test should need changes beyond confirming that binding on a focused colonized node still works.